Several test classes built on the user-folder test base each carry their own copy of the code that loads the saved user settings and builds an AppControl the way SplashForm does. The copies should be shared, so every test starts from the same setup and future changes happen in one place.

SettingsTests has private LoadSettings and CreateAppControl helpers. LoadSettings runs LoadStep1 and LoadStep2 on a new AppUserSettings. CreateAppControl wraps those settings with a new UserDataSourceCollection, Manager, ShortcutCollection and TaskCollection. DialogsTests, MainFormTests (as NewAppControl), WorkspaceTests and ToolJobsTests repeat this sequence inline or in their own private helpers. Every one of these classes already derives from UserFolderTest, which moves the user folder. So the natural home is the base class, as private protected static helpers. That keeps them visible to the derived tests but out of the wider assembly. A standalone static utility class would work too, but it would be visible beyond the derived tests.

In this file I delete the two private helpers and the now-unused Providers using. The existing calls then bind to the inherited methods with the same names. The base class needs the new usings. The other test classes switch to CreateAppControl and drop their own imports. Behaviour should not change, so the existing tests are the check.